When an adapter is attached to a new component, the adapter's stored selection is pushed into the component directly on whatever thread is running. This can raise a feedback selection-changed notification. Also, when the items adapter is not set, the old component's handler is never detached. Selection should be applied on the component's own thread without echo, and handlers should always be cleaned up.

Today OnComponentChanged calls SelectedObjectSet(newValue, _Selected, false) straight from the caller's thread. Components with thread affinity need the call marshalled to their thread. Assigning the selection can also come back through our own handler. The handler is added only after the set, but a change event might still reach the adapter some other way, so I want it suppressed. The detach side checks ItemsAdapterSet. Since the attach side adds the handler whenever newValue is non-default, the removal has to be unconditional too, or a stale subscription survives on the old component.

I'll wrap the set in BeginSuppress with EndSuppress in a finally. I'll route it through the proxy's ISynchronizable.InvokeSync with an Action<TComponent, object> bound to SelectedObjectSet. That means the two-argument overload must exist, or the delegate won't bind. I still need to check that InvokeSync is synchronous, so the suppression window really covers the set. Tests should check that no selection-changed event fires during attach, that the set runs on the component's thread, and that the old handler is detached even when ItemsAdapterSet is false.